The main application window's form is named `ui`, a vague name that says nothing about what the form is. It is also hard to search for, since "ui" shows up in all sorts of unrelated words and comments. Other forms reach into it by that name for the logged-in user, the inbox reload and the window title. I'd like the main window to have a clear, descriptive name that every caller uses. Nothing should change for users: logging in, registering, downloading messages, reloading the inbox and sending messages should behave exactly as they do now.

Right now dlmessages leans on the main window's default instance, `ui`, for almost everything. It reads `ui.CURRUSER.Text` to build the messagelistnumber and messagelist requests and to build every path under `dataFiles`: the per-message file and the user's `\inbox` file. It calls `ui.loadInbox()` in two places: when the message count is "0" and when CLOSEBUTTON is clicked. It also sets `ui.Text` to "SecuriSend - " followed by the count and " new Message(s)". The starting form fills `ui.CURRUSER` and `ui.CURRPASS` and shows `ui` after login or registration, and newtext passes `ui.CURRUSER.Text` as the sender to `getip.sendMessage`.

The problem is naming, not behaviour. `ui` tells a reader nothing and is awkward to grep for. Every cross-form reference goes through that default instance, so the name is scattered across the project. I'm renaming the form class to `MainForm` and pointing every reference at the new default instance. The expressions stay the same apart from the name, so the requests, file paths and title text come out identical.

The code suggests a bigger alternative. CURRUSER is really session state kept in a label, so I could move the current user into a shared module property, or pass a form reference into dlmessages instead of using default instances. That would be a real improvement, but it changes how state flows between forms and how dlmessages is created from starting. I want this step to be a mechanical rename that is easy to review. Anything deeper can come later.

The edge case I care most about is default-instance identity. starting sets `MainForm.CURRUSER.Text` and calls `MainForm.Show()`, then calls `dlmessages.Show()`. dlmessages must read the same instance, or every path would be built from an empty user name and the inbox would be written to the wrong folder. As long as everything goes through the VB default instance under the new name, that holds, just as it did with `ui`. In the registration path, starting calls `MainForm.Show()` before setting CURRUSER and CURRPASS. That ordering is unchanged, and dlmessages is shown after both are set.

More has to change than the three code files that reference the form. The class declaration and its designer partial class need the new name. The form's .resx probably needs renaming too, so resources still bind. I still need to check the application settings, in case `ui` is the startup form or the shutdown mode depends on it. getip and any other module may also mention `ui` and need a look. The new about form reads only its own ProductName and assembly version, so the rename doesn't touch it.

For verification, the first check is simply that the project builds with no remaining reference to `ui`. After that, I'd run the flows. Log in as an existing user: the main form shows with CURRUSER filled, and dlmessages either reports no messages, reloads the inbox and closes, or sets the title with the count and writes each message file and the updated inbox file under that user's folder. Register a new user: the same holds after the welcome messages. Sending from newtext should use the logged-in user as the sender, and clicking the close button in dlmessages should still reload the inbox.